The TObject helper members that every class in this project carries use an unreadable alias name for the metaclass type: ClassType, ClassParent, InheritsFrom, and the casts inside ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName all refer to __na21253d601aa31a4612b438b. That name means nothing to anyone reading or calling this code, and it shows up in public signatures and return-type alias attributes. These signatures should use the ordinary metaclass name TClass instead. Behaviour must stay exactly the same across TSystemDefaults and every other class that carries these helpers.

Right now TSystemDefaults forwards a set of TObject-style helpers to TObjectHelper. The instance method ClassType returns __na21253d601aa31a4612b438b and carries a TAliasType attribute pointing at that same type. The static methods marked TMethod(4) take a MetaTSystemDefaults Self, cast it to that type and pass it on: ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. ClassParent also returns that type, and InheritsFrom takes an AClass parameter of it. FieldAddress does not use the type and is left as it is.

The problem is only the name. The type behind the alias works; nothing is broken at runtime. But the name leaks into public signatures and into attribute metadata. A caller writing InheritsFrom(..., someClass) has to spell an unclear identifier, and the TAliasType attribute records that identifier as the alias. I want TClass to appear everywhere instead, which is the name readers expect for a class reference.

I rename at each place the type is used: the return types, the AClass parameter, the typeof arguments in TAliasType, and the casts on Self. I do not reshape the methods or add overloads. An overload taking both names would keep the confusing one visible and would bring ambiguity into the casts. TClass has to resolve through the existing usings in this file to the same Elrevia.Delphi type that TObjectHelper's methods accept. That still needs checking, and it probably means TClass is declared in or moved into that namespace under the clearer name. If TClass turns out to be a separate type, the casts from MetaTSystemDefaults and the calls into TObjectHelper would fail to compile or would change behaviour. That is the edge case I need to rule out before renaming.

This pattern is copied into every class that carries these helpers. TTempPickingLabel uses the fully qualified Elrevia.Delphi form, TTempBarcodeLabel and TSingleProgramInstance use short names, and there are probably more. All of them need the same rename, or the build is left using a mix of both names. I also need to search for any leftover references to the old identifier, including callers that pass a class reference to InheritsFrom or store the result of ClassParent. Anything that reads TAliasType through reflection will now see TClass, so a lookup keyed on the old name needs a look.

A test should cover the results, not the names. For TSystemDefaults, ClassName should still return the same string, and ClassNameIs should still match it. InheritsFrom should be true for the class itself and for an ancestor, and ClassParent should return the same parent as before. A reflection check should confirm that the return-type TAliasType attribute on ClassType and ClassParent now names TClass.